When I edit a form value and change its key in the dialog, confirming does nothing. The listed entry keeps its old key and value, and no error is shown. Confirming an edit should apply the new key along with the new value to the entry that was opened. Right now the only fix is deleting and re-adding the entry.

Editing opens the dialog on a clone of the listed item, so cancelling leaves the original alone. On confirm, the handler looks up the entry in FormValues using CurrentEditItem.Key, which is the clone's key. If the user typed a new key, that lookup finds nothing, and the whole edit is silently dropped. The key-change branch further down can only ever assign a key equal to the one it already has. The cause is using the edited key as the identity of the entry. I'll record item.Key in a private field when editing starts and look up by that on confirm. I could keep a reference to the original item instead, but looking up by key keeps the existing lookup pattern and still works if the list is rebuilt in between.

Some edge cases still need a look. The new key might collide with another entry's key. The entry might also have been removed while the dialog was open, and then the lookup returns null and nothing happens, as it does today. A test should edit an item, change its key and value, confirm, and check that the original entry carries both. A second test should check that cancelling leaves the entry unchanged.